Several local variables in the registry helpers have names that say the wrong thing. The value read from "MaxProfile" sits in a variable called SettingUsed, and the ProfileId looked up by display name sits in ProfileClass. The helpers should keep their behaviour but use names that match the values they hold, so readers are not misled.

The max-profile getter opens "SoftWare\\LANTEBEX\\ECO", casts the "MaxProfile" value to int, and returns it, yet it stores that value in a local called SettingUsed. That name seems copied from another helper. GetProfileIdByDisplayName walks the profile subkeys. When a key's "DisplayName" equals the trimmed name passed in, it casts "ProfileId" to int, with a comment noting that this needs a DWORD, and returns the result. It holds that result in ProfileClass, which suggests a different registry value. I'll rename the locals to MaxProfile and ProfileId, after the values they carry.

This is a naming-only change. Every cast, close and return path stays the same, including the 0 returned when no display name matches. The registry-key renames in the antenna settings file and the "cj" to "MonitorRunning" field rename that the tests reflect belong to the same cleanup. Because the tests read that field by name through reflection, any other test strings that refer to renamed fields need a look too. For these locals, the existing tests only need to keep passing, since the behaviour does not change.